The text dump of the UI lists only label text and enabled buttons. Sprites such as the result stars, hearts or icons do not appear, and a toggle button gives no hint of whether it is on or off. The dump should show both, so that UI state can be read and checked from text alone.

For each game object the dump loop now writes a line with the label text when a UILabel is enabled and its text is non-empty. It writes the bracketed object name when a UIButton is enabled. Anything drawn only by a UISprite is invisible in the output, and so are things like the results window's stars, which are UISprites with spriteName "star". The same goes for the on/off state of UIToggle buttons, which the Toggle helper builds on top of a Button. I'll add a sprite line, shown as the object name followed by the sprite name in parentheses. It is written only when the sprite is enabled and its spriteName is non-empty, the same rule the label uses. For buttons I'll append " on" or " off" from toggle.value when a UIToggle sits on the same object.

I'm keeping the toggle state on the button line rather than giving it a separate line. Every toggle the helper makes is also a button, so a separate line would just repeat the name. An edge case: a toggle whose button is disabled still shows nothing. A disabled sprite is also skipped, even when its spriteName is set. A test should check that a star shows up with its sprite name, that empty sprite names are left out, and that a toggle's button line reads "on" and then "off" after its value flips.